Tick-step price calculation sometimes returns a price one tick off. When the gap between a price and a rank boundary is an exact multiple of the unit price, floating-point noise can make the step count come out one too high. Step counts at rank boundaries should be correct.

GetPositivePrice and GetReversePrice walk across price ranks. When the remaining steps cross a rank's edge, each method works out how many steps were used getting to rank.Top (going up) or rank.Under (going down). It does this with Math.Ceiling of the gap divided by rank.UnitPrice, then recurses with step - newStep. Because these are binary floating-point values, a gap that is exactly N units can divide to N.0000000001. Ceiling then gives N+1, one step too many is consumed, and the final price lands a tick off.

I will round the quotient to 9 decimal places before taking the ceiling. This removes the noise and still rounds a real fractional step up. Switching these fields to decimal would be cleaner, but it would ripple through the rank model, so I am keeping the fix local. Both directions need the same treatment. Tests should cover a case where the gap is an exact multiple of a decimal unit such as 0.05 or 0.01, a case with a true fractional gap, and both directions across a boundary.